The single-instance check sometimes fails to notice that another copy is already running, so a second instance starts when it should not. The "mutex already exists" result should be read reliably, so that only the first copy ever counts as the first instance.

Right now CreateMutexA is declared without SetLastError. After the call, the code asks the kernel directly for GetLastError and compares the result with ERROR_ALREADY_EXISTS (183). Under P/Invoke the runtime can make its own Win32 calls between the native call and that GetLastError call. Those calls can overwrite the thread's last-error value. When that happens, a second copy sees a value other than 183, sets isFirst to true and keeps its handle. The fix is the standard one. I mark the CreateMutexA import with SetLastError = true so the marshaller saves the error right after the call returns, and I read it with Marshal.GetLastWin32Error. Calling GetLastError through its own P/Invoke would still be open to the same overwrite.

The handling around the check stays as it is. The check runs only when mutexHandle is nonzero, and on 183 the code sets isFirst to false and closes the handle. The comment needs to say where the error value now comes from. The GetLastError import may now be unused and probably needs a look. A test should start the check twice in separate processes under the same mutex name: the first must report isFirst true and the second false. After the first process exits, a new start should report true again.